The statistics print preview opened from the admin client window should carry the main admin window's icon. The test for this preview should describe that behaviour and open the windows in an order that lets the preview find the main window.

Apercu_Des_Statistiques opens frmAdminClient through f_Ouvrir first and frmMainAdmin through f_Principale second, in one Using. It then selects ong_Stats on Ongr_AdminClient, clicks btn_StatsImprimer, and checks that exactly one box opens and that its text starts with "Aperçu avant impression". Its summary says the preview takes the title of frmMainAdmin. The preview's expected link to the main window is now its icon, not its title, so the summary needs rewording.

I am swapping the order in the Using so that frmMainAdmin exists before frmAdminClient is created. The preview or the client form probably reads the main window's icon when it is built or loaded, so the main form has to be there first. The swap also means the client window is disposed before the main window. The assertions stay the same. The production code that copies the icon still needs checking elsewhere.